Throughout the electronic-invoicing code, the credit-note (and invoice) number is turned into text and parsed back into an integer every time it is passed on. This happens for each SRI status update ("AUT", "FIR", "DEV", "ERR", "NOA") and when building the "04" e-mail message. The round trip adds noise. It also adds a parse step that could throw at runtime, in the middle of the authorization flow, after some steps have already been recorded. The number should be passed straight through as it is, with the same value reaching every call.

Right now every call that records a status for a credit note passes Convert.ToInt32(numero_.ToString()) as the document number. That covers each ActualizarStatusSRIAsync call on Entidades.Client.DevolucionFactura, for "AUT", "FIR", "DEV", "ERR" and "NOA", plus the GeneraMensaje.crearMensajeCorreoAsync("04", ...) call. The value goes to text and then back to an integer. When numero_ is already an integer, this only reproduces the value it started with. It tells the reader nothing and hides the real type of the number at each call site.

The problem is this indirection. Every conversion is a parse that could in principle fail with a format or overflow error. In this method that matters, because the "AUT" status is written before the PDF and the mail are produced. A failure in either does not undo it. A parse blowing up at a later call could leave the note in a half-recorded state. The same pattern runs through the sibling invoice and credit-note processors. There it also feeds Factura.ActualizarStatusSRIAsync and ObtenerCorreoClienteAsync, so the cleanup should be consistent everywhere, not local to this file.

I am choosing to pass numero_ directly to each call. I could instead keep a single converted local at the top of the method and reuse it, but that keeps the pointless conversion and only moves it. A direct pass only compiles cleanly if numero_'s declared type matches the parameter type of ActualizarStatusSRIAsync and crearMensajeCorreoAsync. I still need to check where numero_ is declared in each processor, and whether it is already an int. If it is not, its declaration or the receiving signatures have to be aligned as part of the same change. I do not want a silent implicit conversion creeping in.

The edge cases depend on the real type. If numero_ were a wider integer type, the old Convert.ToInt32 would have thrown an overflow for out-of-range values. A direct pass would instead fail to compile, or change behaviour, depending on the parameter type, so I need to confirm the types line up exactly. Culture formatting is not a concern for the values passing through. If numero_ is a plain integer, ToString and Convert.ToInt32 both use the current culture and round-trip to the same value. The order of operations must stay the same: status update first, then fechaAutorizacion, then the mail. So must the branching on getEstadoComprobante and on elemento "AUTORIZADO" with its validaAutorizacion guard. Only the argument expression changes.

Beyond this file, the identical edits belong in the other credit-note processor, where objrem.ActualizarStatusSRIAsync and the "04" message use numero_. They also belong in the invoice processors that use Factura for "DEV", "ERR", "NOA", "AUT" and "FIR" and for ObtenerCorreoClienteAsync. Any remaining occurrence of the Convert.ToInt32(numero_.ToString()) pattern elsewhere in the project should probably be cleared in the same pass so the convention is uniform.

A test should pin down that, for a given note number, each status branch calls the status update with exactly that number and the expected code. One case per estado value is enough, including the "FIRMADO" and "NO AUTORIZADO" paths. The test should also check that the "04" mail message is built for that same number. A build that compiles with no implicit numeric conversions at these call sites is itself part of the check.